The packet header parsing code writes the 7-byte header length as a bare literal 7 in several places. These are the total packet size, the minimum-length check, the completeness check and the CRC start offset. If someone edits one of these and misses another, framing and CRC checks break without any warning. All of them should use the single shared header-size definition, and parsing behaviour should stay exactly as it is today.

Right now this header-peeking class hardcodes 7 in four places. PacketSize returns 7 plus ContentDeclaredSize. The guard bails out when data is null or shorter than 7. IsPacketComplete compares data.Length against 7 plus the declared size. CalcCRC is called starting at offset 7 and runs over ContentDeclaredSize bytes. All four mean the same thing: the header length. The fix is to refer to TpPacket.HEADER_SIZE in each place. The CRC is computed through TpPacket.CalcCRC, so the packet class is the natural owner of the layout knowledge. I need to confirm HEADER_SIZE exists there with value 7 and is reachable from here, and add it if not.

This is a pure refactor, so every comparison keeps its operator: strictly less-than for the early return, greater-or-equal for completeness. The CRC still covers only content, never the header. The comments that say "7-byte header" stay accurate as long as the constant is 7. BitConverter.ToUInt16(data, 1) reads a field at a fixed position inside the header, not the header length, so I leave that offset alone. The tests should cover three things: a 6-byte buffer is rejected, a buffer of exactly header plus declared size counts as complete, and a CRC computed over the content from offset 7 matches. That keeps the behaviour identical before and after.